Chaos mode's two-spell tests never check what a level-up does while the second spell is being cast. The first spell, never cast, should keep full charges afterwards and not lose them when charges are traded back. Without a test, a regression here would go unnoticed.

The chaos-mode test already checks that a hero ends up holding SpellBerserker as ChaosSpells.First and SpellSpiritBow as ChaosSpells.Second. It then moves on to a Play pick that turns chaos off. Nothing covers a level-up that arrives mid-cast. The comment I want to state is that the level-up trades the charges back "too". That probably means the level-up path swaps or restores charges between the two spells, as casting does. If it does this carelessly, the uncast first spell could pick up the second spell's partial or empty charge. Only this test file changes, so I expect the game code already behaves correctly, and this is about pinning it down.

In the same scenario, after the spells are asserted, I press "key C", which is probably the second-spell cast. I run "frames 2" so the cast is under way. Then I fire the "Everyone: +1 level and evolve" entry on the Player panel and run "frames 30" to let it settle. Finally I assert that ChaosSpells.Ratio(hero, false) equals 1f, meaning the first spell is full. The later Play pick still follows, so it also shows that chaos turns off cleanly after a mid-cast level-up.